In the startup code the helpers that parse the assembly version into numeric parts and that subscribe a callback to an observable are called through short opaque names. The comments have to repeat those names too, so the About window, the quit wiring and the update check are hard to follow without looking each helper up. I want these helpers and every place that uses them, across all parts of the app class, to have names that say what they do. Nothing should change for the user: the version shown, the update prompt and quitting behave as before.

Today the About handler calls adh on Core.AssemblyVersion and reads indices 0 to 2 to build the current-version tuple. The update check calls adl with adh applied to both the latest version and the assembly version, plus a third argument of 0. The quit handler is bound to viewModel.QuitClicked through acu<Unit>(onQuit), and in another part of the partial class the click-through style setter subscribes to the brush-mode subject through MainApp.acu<BrushMode>. The comments name adh and acu directly, so they are as opaque as the calls. I rename adh to ParseVersion and acu to SubscribeWith and reword those comments to match. I leave adl alone for now, because it is used only in the update comparison and its meaning there is less clear to me.

Because MainApp is a partial class split over several files, renaming the definitions means every caller must change in the same step or the build breaks. That covers the brush-mode subscription and probably other call sites I still need to search for. Renaming is better than adding well-named wrappers next to the old names, since two names for one helper would keep the confusion alive. This file imports both FSharp.Control.Reactive and Microsoft.FSharp.Control, and both probably define an ObservableModule. I alias ObservableModule to the Reactive one so that any unqualified use resolves to that one without ambiguity.

Behaviour has to stay the same. A version string that parses to fewer than three parts still throws IndexOutOfRangeException in the About handler. IsBeta is still pushed as false. The update check still runs after the beta check, even when QuitClicked has already fired. A test should confirm that the About view model gets the same (major, minor, patch) tuple as before. It should also confirm that the update comparison gives the same answer for equal, older and newer feed versions, and that firing QuitClicked still runs the quit handler.